The coil drawing code in this view is hard to read. Every access to the ladder preferences spells out the full `WindLDR.Globals.WindLDROptions.WindLDROptionsData.LadderPreferences` path. Some lines repeat it three times, so they run far off the screen and the actual arithmetic is hard to follow. I'd like these references shortened so the drawing logic is readable and reviewable. The coil should look exactly the same afterwards: same sizes, positions, colours, pen width and fonts. The sibling coil view should read the same way so the two stay easy to compare.

Right now the coil view reaches every setting through the fully qualified `WindLDR.Globals.WindLDROptions.WindLDROptionsData.LadderPreferences` chain. `GetCommentLinesPerCoil`, `AvrageCharacterHeight`, `CoilHeight`, `CoilWidth`, `LadderLineColor`, `LadderLineWidth`, `CoilNameColor`, `ZoomFactor`, `RungFont` and `ZoomRungFont` are all read this way. The values themselves are fine. The trouble is that the namespace prefix dominates each line. The arrow-head offset, the half-height and the DPI scaling of the points get lost behind it, and the `Font` construction in the page-scale branch repeats the prefix three times on one line.

The file already has `using WindLDR.Globals.WindLDROptions;`, so the shortest option is to drop the whole prefix and write `WindLDROptionsData.LadderPreferences...` directly. I'd rather keep one namespace segment in front. A reader then sees at a glance that these are option values and not members of this view or of `RungElement`. It also keeps a bare type name from possibly colliding with something else the other usings bring in. So I'll add an alias, `WindLDROptions = WindLDR.Globals.WindLDROptions`, and rewrite each reference as `WindLDROptions.WindLDROptionsData.LadderPreferences...`. The existing namespace using stays where it is. I don't need to find out whether anything else in the file depends on it.

The one thing I have to check is name resolution. Inside `namespace WindLDR.ScreenEntityManager.InstructionsView.LineElementsView`, the compiler looks for `WindLDROptions` among the members of each enclosing namespace before it reaches the compilation-unit alias. If `WindLDR`, `WindLDR.ScreenEntityManager` or a namespace below it has a member called `WindLDROptions`, that member would shadow the alias and the references would bind elsewhere or fail to compile. I don't expect one, but I still need to check. If the imported namespace happens to contain a type named `WindLDROptions`, the alias takes precedence within this compilation unit, which is what I want.

Nothing else changes. Every expression stays the same apart from the shortened prefix. The integer casts, the `Math.Ceiling` and `Math.Floor` calls, the `iWidth++` when `CoilWidth == 1`, and the `GetDPIRatio` scaling are all left alone. The comparison of `graphicsObject.PageScale` against `ZoomFactor` keeps its current form, and so does the choice between a scaled `RungFont` and `ZoomRungFont`. I'm leaving the spacing in `Math.Max(1,(` as it is so this stays a pure rename and doesn't turn into a formatting pass. I'll also keep the existing comments, including the note that only the Y offset is scaled for the upper point.

The sibling coil view in the same namespace has the same long references and gets the same alias and rewrite. That keeps the two drawing routines line-for-line comparable. Its comment on the one-pixel coil width already explains its logic, but its pen-width comment says the DpiX / DpiY factor widens the pen, while it narrows the pen whenever DpiY exceeds DpiX. Other files are getting similar readability edits where long qualified constants are replaced with local names. Those are separate from this file and don't affect it.

Since behaviour shouldn't move, the real check is that the project compiles and every alias reference binds to `WindLDR.Globals.WindLDROptions.WindLDROptionsData`. Beyond that, a rendering test should draw a coil through both the `RungElement`-based entry point and `DrawCoil` directly. It should compare the result pixel for pixel with the output before the rename, using the default zoom and a `PageScale` that differs from `ZoomFactor`, so the scaled-font branch also runs. A case with `CoilWidth` equal to 1 would cover the widened path too.